In MoveObstacle, the tutorial's obstacle counter is bumped with `Tutorial.NumberObstacle = ++Tutorial.NumberObstacle;`. That is a redundant self-assignment that reads like a bug and invites confusion or analyzer warnings. The counter should advance by exactly one per cleared tutorial step, written plainly, with the tutorial flow left as it is.

Both tutorial branches in MoveObstacle, the one for NormalMovePlayer._right with centre and the one for NormalMovePlayer._centre with right, pre-increment Tutorial.NumberObstacle and then assign the result back to the same member. The net effect is a single increment. The extra assignment does nothing, and a reader has to stop and check whether it double-counts or drops the increment. Writing just the pre-increment as a statement keeps the behaviour and states the intent. A compound form like `+= 1` would work too, but the bare `++` is the smallest change.

One caveat is that if NumberObstacle is a property with side effects in its setter, the two forms differ only in how often the setter runs: `++` calls get and set once, and the old code probably called set twice with the same value. That still needs a look in Tutorial. Everything else in those branches stays as is, including the _limit reset, _moveActive, TimeSpawn and the FirstStart pref. A test should confirm that each branch raises NumberObstacle by exactly one.